Several till workflows give wrong results. The main window's monthly sales figure is wrong because amounts are stored as text with a comma. "Imprimir Ticket" does not reliably reprint the last closed ticket. A recalled parked ticket loses its client. The drawer-opening and cash-note lists return nothing when "desde" is left empty. The scanner's Enter does nothing once the reader window is reopened. Vouchers by ticket code, "Sacar ventas de la Sesión" and the arqueo's saldo and error lines also need to be right. Cashiers rely on these figures and prints, so each should work and be covered by tests.

Summing amounts in SQL is the first problem. SACAR_vENTAS_MES and SACAR_vENTAS_dia run SUM(importe_total) over a column that holds text like "7,1". The engine probably reads that as 7, so the status bar shows the wrong figure. I will convert each value inside the query: swap the comma for a dot and add zero, so SUM sees a number. I do not want to sum in VB after loading every row. poner_ceros_importes then formats the total as before. For the test, I set mostrar_resumen_ventas to "1", leave the till with Button1 after a 7,10 sale, and expect "Ventas del mes: 7,10" in Form1.estado.

The date lists are next. showgrid_anotaciones_caja and showgrid_aper pass the "desde" box through VB's Replace. For an empty string, Replace returns Nothing, so @d binds as NULL and BETWEEN NULL AND anything matches no rows. The "hasta" side already falls back to "9999/12/31" when empty. Using String.Replace on the text keeps an empty "desde" as "", which sorts before every stored date, so the list starts from the first day. The existing tests always filled both dates with today and never hit this. One test should clear both boxes and the other should clear only "desde".

Button4_Click calls imprimir_ult_tick without saying which ticket, so it prints whatever ultitick.id_t last held. It should pick the newest ticket at this tpv and local that is not voided and not backed by a live parked ticket, put its N_ticket in ultitick.id_t, and print. It should do nothing if there is none. The test closes a 2,00 water sale with printing turned off, then expects the duplicate PDF to show "Agua 50cl" followed by 2,00.

Button66 should print the open session's totals and the drawer balance while leaving sesiones.abierta at "1". The arqueo text should carry "Saldo Caja" from the cash notes, and "Error de Caja" should net that balance against the counted cash. With a 10 note and a 2,00 cash sale, counting 12 must give "Saldo Caja = 10,00" and "Error de Caja = 0,00". How the arqueo computes these still needs a look. In the totals test, I insert card ticket 4 with the description of formas_de_pago id 2 instead of the literal 'TC'. The schema's own credit-card method must be counted as card, not confused with the loyalty "Tarjeta".

A few paths I have not traced yet. Reopening LECT_COD_BARRAS after "Fin de Articulos" probably leaves focus where Enter no longer submits the code. The test should send a real WM_KEYDOWN Enter to the active control instead of clicking Button2. A recalled parked ticket must restore ncli, and the closed ticket must keep the client's full name: "Ana" on screen and "Ana Ruiz" in tickets.nombre_cliente. In vale_X_ticket, the ticket code is local, then tpv, then session padded to four digits, then "0", then the ticket padded to seven. It should find the lines, save voucher 2 with the ticket's 6 total, and print "Vale Nº: 2". Each of these fixes needs checking in its own form.

Two other checks need care. The kitchen-slip condition now also requires some temp line with impr_coci '1'. The restaurant test's Impreso gains an optional timeout so it can assert no slip appears within 8 seconds. That keeps this check short and tied to the database name through the empresa NIF mark.